Several methods in the WxPayAPI code store a call's result in a local variable only to return it on the next line. One line even assigns a variable to itself in its own declaration (`bool bresult = bresult = ...`). The code should be tidied so it reads plainly, with no change in behaviour.

Right now the prepay method assigns the result of GetJsApiParameters(dataRes) to `ret` and then returns `ret`. Charge puts StartCharge's result into `startChargeResult` and returns that. StartCharge and both StopCharge overloads do the same thing with SendControl. The recharge query assigns through `userRecharges` before setting `recharges`. The call site of Charge reads `bool bresult = bresult = Charge(newDeviceInfo)`. The doubled assignment is harmless, but it looks like a typo and makes the reader stop to check it. I want to return the call directly in each of these places and declare `bresult` with a single assignment.

I am keeping `bresult` itself, because the `if (bresult)` branch that follows still reads it. The redis HashSet call, the logging and the URL building stay exactly where they are, so side effects keep their order. No test needs new assertions. The existing charge and payment paths should behave the same, and a successful build is the main check.